When neither the command-line option nor the environment variable supplies a catalog address, the setup program falls back to an address typed directly into its argument parsing. The target folder and source address, by contrast, fall back to shared setup defaults. Because the catalog address lives in two places, the two copies can drift apart. The catalog fallback should come from the one shared default. A nearby variable in the silent uninstall path also has an unclear name and should be renamed.

When building the options, the code tries three sources in order for TargetDirectory, SourceUrl and CatalogUrl. For TargetDirectory and SourceUrl, the last resort is a constant on SetupOptions. CatalogUrl instead ends in a literal address written inline. I want the catalog default in the same place as the others, so I'll switch that last fallback to SetupOptions.DefaultCatalogUrl. I'm not adding a new constant here, so I still need to check that the member exists on SetupOptions and holds the same address as the inline literal. Otherwise the default would quietly change. The order of sources stays the same: the --catalog option, then JORE_SETUP_CATALOG, then the default.

In the silent uninstall branch, the list returned by Uninstaller.RunningPrograms sits in a variable called running2. The suffix is unclear and says nothing about what the list holds, so I'll rename it to runningPrograms. The logic stays the same. A folder problem still logs and exits with 1, and running programs still log "Close these programs first: " followed by the names and exit with 3, matching the silent install as the comment says.

A test should check three things about the catalog fallback. With no option and no variable, CatalogUrl equals SetupOptions.DefaultCatalogUrl. The variable overrides the default, and the option overrides both. For the uninstall path, a test could confirm that exit code 3 and the message are unchanged.